The MIndexModelFieldGroupInfo message still carries a "code" property, even though it should describe only the field group's fields. This stops the C# message class from matching the intended wire format. The message should expose just its "fields" list, both when it is serialized and when it is copied.

Right now MIndexModelFieldGroupInfo has two serialized members. One is Code, an MCode under the JSON name "code". The other is Fields, a list of MIndexModelFieldInfo under "fields". The copy constructor deep-copies Code with System.Activator.CreateInstance on the runtime type, or sets it to null, and it makes a shallow new List of Fields. The same trimming is happening to other message classes alongside this one. MBinaryContentInfo loses BaseInfo, and both DCObject search result types lose Size. So this looks like the message definitions being brought in line with a reduced schema, not a change local to one class.

I'm removing the Code field and its line in the copy constructor together, so nothing references a member that no longer exists. I'm leaving Fields and how it is copied untouched. Any code elsewhere that reads or sets MIndexModelFieldGroupInfo.Code still needs a look, because it will stop compiling. Incoming JSON that still contains "code" is probably ignored by Newtonsoft's default settings, but that is worth checking. A test should serialize an instance and assert there is no "code" key. It should also check that the copy constructor still carries the Fields contents across, and that a null Fields stays null.